When a NuGet search result's versions can't be fetched, for example because the feed times out or the network drops, loading the versions fails with an exception. It never finishes, and the package is left stuck in a loading state. A failed request should instead end the load normally, with the package showing no versions, so the screen stays usable.

Right now `LoadVersionsFromNuGet` on `NuGetPackageInfo` is an `async void`. It sets `IsLoadingVersions`, awaits `Metadata.GetVersionsAsync()`, sorts the versions newest first and preselects the first one. If that await throws, nothing after it runs, so `IsLoadingVersions` is never reset. Because the method is `async void`, the exception also escapes to the synchronization context, where it probably crashes or is reported unhandled. The fix is to catch the failure around the fetch and sort, and to let `IsLoadingVersions = false` run either way. `Versions` and `SelectedVersion` then stay unset, which matches the empty-result case the doc comment already describes, and I'll widen that comment to mention failures. I'd rather absorb the error here than change the method to return a Task, because `LoadVersions` invokes it through a `RelayCommand` and there is no caller to await it.

The test should not need a live feed. I'll build an `IPackageSearchMetadata` with `DispatchProxy` whose `GetVersionsAsync` returns a faulted task carrying an `HttpRequestException`, and whose other members return null. It should execute `LoadVersions`, wait for `IsDoneLoadingVersions`, and assert that `HasVersions` is false.